The previewer control and its sibling WPF controls cannot be built or exercised here, because WPF does not run under Mono. They should become plain classes that keep their public surface: the file they hold, their events and their host interactions. That way the library compiles and its logic can still be tested.

Today OfficePreviewer derives from UserControl. Its constructor sets Content to a TextBlock, and the DocumentFile setter casts Content back to TextBlock to show the file name. That ties the class to System.Windows.Controls, which is not available under Mono, so nothing that touches the previewer can run. The same applies to the other controls. They are being changed together in the same way: the UI construction goes, the state they expose stays, and the doc comments now say WPF is used only in the product.

For OfficePreviewer I drop the base class, the constructor and the TextBlock update. DocumentFile keeps storing value or "" when given null, and the events stay as they are. I choose this over wrapping the visuals behind an abstraction because the display is only a file-name label with no logic behind it. A test should set DocumentFile to null and to a full path, and check that the getter returns "" and the path unchanged. Any callers that place the control in a visual tree probably need a look.